If a user keeps DHCP addressing but enters only a custom DNS server in the Wi-Fi network settings, the device is told to use plain DHCP and the DNS entry is lost. Any filled static-IP or proxy field should keep those settings on, so they survive reconnecting.

Right now the view model decides the `DHCPStaticIp` flag only from whether `networkSettings.StaticIP` is null or empty. It decides `DHCPManualProxy` only from `ProxyAddress`. So DNS servers, gateway or subnet entered without an address go out with the flag at 0, and the device probably ignores them. The same goes for proxy port or credentials entered without an address. I will concatenate all the related fields and test the result with `IsNullOrWhiteSpace`. Any non-blank field then turns the mode on, and fields that hold only spaces count as empty. I considered checking just one more field, but that would still miss other combinations.

The existing UI test should pin this down. After it checks the prefilled values, it will probably clear the address, subnet and gateway and set `txtDnsServer1` to 9.9.9.9. Then it goes through Next, enters the Wi-Fi password and taps Connect. It waits up to 40 seconds for ZoneOverviewPage. Finally it checks that the Wi-Fi screen still shows the Static IP label and that reopening the static IP view still shows 9.9.9.9.